When an employee punches out on the time clock, the hours saved for the punch come out wrong, so Time Clock Information lists a bad figure. A punch made two and a half hours earlier should be recorded and listed as about 2.5 hours.

On punch-out, the code stamps tc.DateOut and tc.TimeOut from DateTime.Now. It then passes tc.DateIn, tc.TimeIn and the out values to pub.cTimeClock.GetTimeClockHours. The trouble is probably in the record's DateIn and TimeIn. Read back from the table, they likely come back as whole date-time strings, with a midnight time on the date and a placeholder date on the time. Joining the two then gives a nonsense punch-in and the hours are off. The form's tbDateIn and tbTimeIn already show the punch-in as a plain date and a plain time. That is exactly the shape GetTimeClockHours pairs with DateOut and TimeOut, so I take the punch-in from those boxes rather than from tc.

The other route is to parse tc.DateIn and tc.TimeIn and keep only the date part of one and the time part of the other. That works, but it copies the splitting the form already does for display. I still need to check that both boxes hold the loaded record's punch-in whenever punch-out runs.

A test should drive it end to end. MGR punches in, the stored DateIn and TimeIn are moved back 150 minutes, MGR punches out, and Time Clock Information should list one MGR row with Hours between 2.49 and 2.52 and no errors.